Several parts of a level misbehave or do nothing. Zombies share pooled bodies and a shared health bar, so one spawned after another died or escaped can come back broken and may not be killable or counted. Rushing a wave gives nothing. The survival level only ever sends zombies and bats, never carriers or bosses. Achievements are not set up in each level. What I want: every attacker is fresh with its own health bar. A rushed wave pays coins for the seconds left. Survival runs forever, with carriers from wave 10 and a boss every tenth wave. Achievements work in play.

Today the Zombie builder makes a prefab that carries a Recycling component with destroyOnLoad, and its DamageReceiver gets a separate HealthBar prefab that also recycles. Killed or escaped attackers therefore go back to a pool, and so does the bar. The rush reward is an empty "RushReward" GameObject. Survival uses an InfiniteGenerator that is given the ground and flying start points, the zombie and bat prefabs, and an empty carrier array. The CoinPrefab is built only after BuyTurret, long after the spawner is set up.

The broken zombies probably come from that pooling. A reused body or bar returns with leftover state from its last life, such as its tag, its health, or a bar still tied to the dead owner. The simplest fix is to stop recycling. I drop Recycling and let KillAnimation destroy the body after its 0.5 to 1 second delay. Each zombie gets its own HealthBar child at "HealthBar", with the UIProgressBar on "HealthBar/Indicator", and that child is set as the receiver's healthBar. The separate HealthBarPrefab then has no use and goes. I could try to reset pooled objects by hand, but I would have to chase every field a death touches. Fresh objects avoid that.

For survival I need more kinds of attackers without copying the Zombie builder. I give it an optional Action<GameObject> that runs before Movement is added. A carrier is a Zombie plus Carrier, and a boss is a Zombie plus DeathFocus. I move to a FiniteGenerator with a size of 0, which the design treats as endless. Its AttackerChoice holds ground units (the zombie and a faster, weaker Runner), the bat as an airborne unit, a carrier and a boss. When carriers and bosses arrive is left to that generator, and I still need to confirm that its schedule gives carriers from wave 10 and a boss every tenth wave. I also need to check that it picks start points itself, because I no longer pass start and flyingStart.

For the rush reward I use the coin. The spawner is expected to drop one coin per second left on the countdown, so I build CoinPrefab before the spawner block and point rushReward at its GameObject. CollectionManager keeps using the same CoinPrefab with probability 0.3. BuyTurret also gets a floatingText prefab, probably so that money gains such as the "+10" for a kill show on screen. I should check which component actually spawns that text.

Achievements move out of the menu scene's persistent manager. The scene builder now calls Achievements() in each level, so that achievements tied to a level can find that level's spawner and gate. The achievement assets themselves are being widened elsewhere. I need to make sure that nothing still expects the manager to survive scene loads.

Tests should pin down these things. A zombie spawned after one died and another was destroyed dies and counts as the second kill. The first is really gone after its kill animation, and no exceptions appear. Rushing the second wave logs "Wave rushed", leaves a few active coins, and picking one up raises money. In survival the spawner reports itself as infinite and the first boss comes on wave 10. Killing the boss points the camera at it and slows time. A carrier then comes on wave 11, and killing it leaves its crew on the field. The survivor achievement should have unlocked by wave 10.